The order list (cart) screen is hard to read in a few places. The only drawer layout field is called `drawerLayout1`, as if there were others. The email-building code and the list adapter also reuse a temporary `tmp` string just to pick between two resource strings (optional/non-optional, yes/no), which scatters a single field's text across several statements. I want this screen tidied so the names and the flow say what they mean. Behaviour must stay exactly the same: the same drawer handling, the same email text, and the same list item contents.

This activity holds one DrawerLayout, found by `Resource.Id.Drawer1` and stored in `drawerLayout1`. Every drawer operation goes through that field: the toggle construction, `AddDrawerListener`, the navigation click handler, the keyboard-hiding `DrawerStateChanged` handler, the authors button that toggles the right drawer, the back-press logic, and the `CloseDrawers` call made on return. The "1" suffix suggests a second layout that does not exist, so I'll rename the field to `drawerLayout` and update every use in this file. The resource id `Drawer1` stays as it is, because it comes from the layout XML and renaming it would touch files outside this class.

One detail needs checking. Inside the class, `DrawerLayout.DrawerStateChangedEventArgs` is written as a type reference. Once the field is named `drawerLayout` with a lowercase d, that reference still resolves to the type, because C# is case-sensitive and the two names don't clash. If I had picked `DrawerLayout` as the field name, C#'s color-color rule would probably still cope, but a lowercase name avoids the question entirely. The field is private by default, so other classes can't refer to it by name. I'll still search the project, for example for reflection or partial class pieces, to be sure nothing else uses the old name.

The second cleanup is in the mail body builder. It assigns a ternary result to `tmp` and then appends `tmp` on the next statement. This happens twice: once for `outsideOfApperture` (optional versus nonoptional) and once for `corner` (YES versus NO). The second use reassigns the same `tmp`, which makes the reader track a mutable local for no gain. I'll inline both ternaries as parenthesised expressions inside the concatenation, so each line builds one complete label-and-value entry like its neighbours. The parentheses matter. Without them, `+` binds tighter than `?:`, so the whole prefix string would become the condition and the code would not even type-check. The text that results is unchanged: the same resource lookups, the same ": " separator, and the same trailing newline.

The adapter's view-filling code has the same pattern. It computes `tmp` from `(item as Shutter).outsideOfApperture` and then assigns it to `paramOutsideApertureName.Text`. I'll assign the ternary directly. There is no precedence issue here because it is a plain assignment. The `item as Shutter` casts are repeated on every line and could be hoisted into one local. That would be a broader change than I want, though, and the surrounding lines already follow the repeated-cast style, so I'll leave them alone.

I considered making small helper methods that map a bool to a resource string, since the same pair of choices appears in two places. I'm holding off. There are only two call sites for the optional pair and one for yes/no, and the resource context differs between them (`Resources` in the activity versus `context` in the adapter). A helper would add indirection without much saving.

Nothing here should change behaviour, so a test mostly needs to pin down output. The email string produced for a shutter, in both true and false states of `outsideOfApperture` and `corner`, should match the text produced before, character for character. The list item's outside-aperture text should be "optional" or "nonoptional" as before. Drawer behaviour also needs a manual check: back closes an open drawer first, the authors button toggles the right drawer after closing the left one, and drawers are closed on return. A successful build mostly confirms the rename is complete.